The SytaRen standard plugin describes its settings, data types, log levels and error codes in its own vocabulary. Other plugins, such as PayWorks, Moneris and GlobalPayments PAX, are moving to one common set. Once that happens, the host can no longer look up SytaRen's description, release date, connection type, IP address, port or timeout the way it does for every other plugin. Bring SytaRen onto the same shared vocabulary so it builds and is read like the rest. Keep every default, label, validator and visibility flag exactly as it is today.

Right now CreateSettings registers six settings. Their keys are SettingType.PluginDescription, ReleaseDate, ConnectionType, IpAddress, Port and SocketTimeout. The release date is typed as DataType.DateTime, and the port and socket timeout are typed as DataType.Number. ValidateConnectionType logs with LoggingLevel.Error. It throws EAException with EAErrorCode.UnsupportedConnectionType in two cases: when the value won't parse as ConnectionType, and when it parses but is neither TCP nor USB.

The other plugins are converging on a single set of members for the same concepts. Those are SettingType.Description, Released, IPAddress, MainPort and TimeoutValue, with DataType.Date for dates and DataType.Int for integers. SytaRen's names don't fit that set. Probably the old members are going away from the shared enums, in which case this file stops compiling. Even if they stay, the host can't treat "port" or "timeout" uniformly across plugins while SytaRen keys them differently.

So I map each key onto its shared equivalent: PluginDescription becomes Description, ReleaseDate becomes Released, IpAddress becomes IPAddress, Port becomes MainPort and SocketTimeout becomes TimeoutValue. The connection type setting becomes SettingType.Connection. I'm choosing that name because I don't want the setting key to share a name with the ConnectionType enum, and I still need to confirm that member exists in the shared SettingType.

On types, the release date moves to DataType.Date. The port and timeout move from Number to Int, which the connection type setting already uses and which matches how the other plugins type their ports and timeouts. Logging moves to LoggingLevel.ERROR. Both throws in ValidateConnectionType move to EAErrorCode.ConfigurationError, which is the shared code I expect callers to handle; I'll confirm it exists. I considered keeping a plugin-specific error code, but a bad connection type really is a configuration error, and a common code is easier for the host to react to.

Everything else stays put. That covers the labels, the description text, the defaults (2019-01-22, TCP, "127.0.0.1", 40001 and 90 seconds) and the validators. The hidden, changeable and required flags stay too: description and release date are hidden, read-only and required, and the socket timeout is not hidden. The validator still throws rather than returning false, as its comment says.

Two things still need a look. The first is whether the Number-to-Int switch affects how stored port and timeout values are read back. The second is whether anything else in this plugin, or any existing saved configuration, looks settings up by the old keys. Those call sites have to move at the same time.

A test should create the settings and check each key, data type and default. It should also check that ValidateConnectionType accepts TCP and USB, and that for an unparsable string and for any other ConnectionType value it throws EAException with ConfigurationError and logs at ERROR.